The energy cap of 5 and the ten-minute (600-second) refill cooldown are hard-coded as bare numbers in many places: account setup, offline item loading, and the currency panel's regen, timer and slot display. The packet classes also carry raw opcode bytes such as 254 and 2. Changing the energy cap or cooldown today means hunting down every literal, and one missed spot leaves the UI and the account logic out of sync. Each value should be defined once and referenced everywhere.

In UserAccount, the offline setup seeds energy with SetItemCount(ITEM_ID.ENERGY, 5) and AddItem(ITEM_ID.ENERGY, 1, 5, false). When wearable items are restored from GamePrefs, the amount for ENERGY is also 5. CurrencyPanel repeats that 5 when it decides whether to start the cooldown in UseEnergy, when it regenerates in Update, in the overflow text in RefreshTimer, and in the RefreshEnergySlot loop bound. It uses 600 as the cooldown, the timer clamp and the base of the cooldown-item delta. I'll put a public MAX_ENERGY and ENERGY_COOL_TIME on UserAccount, since CurrencyPanel already reads UserAccount.Energy and EnergyCooltime, and replace every literal. A constant on the panel would not do, because UserAccount's own setup needs the same value.

One edge case: RefreshEnergySlot indexes energySlot up to MAX_ENERGY, so the number of slot objects in the scene has to stay in step with the constant. That still needs a look if the cap ever changes. The "//ten mins" comments stay accurate only while the value is 600. In the same spirit, PTKEEPALIVE and PTLOGINASK should take their byCode from named opcodes on TCPBase instead of 254 and 2, so the constants there must hold those same values. A test should check that a fresh offline account starts at MAX_ENERGY, that the timer shows 0:00 at the cap, and that the packets' byCode values are unchanged.